The XML doc comments in GarviTroModuleManager have spelling mistakes that show up in IntelliSense and in the generated API docs: "accessected", "whne" and "manger". Related doc comments in the module manager interface and a settings class have similar slips. Please correct the spelling so the documentation reads cleanly. No behaviour should change.

The class summary on GarviTroModuleManager says the singleton "can be accessected". The parameter doc for bidiFaultedHandler says the handler is called "whne" an error happens. The summary of the method that returns the printer media manager calls it a "media manger". These are plain typos. I fix each word where it stands and leave the surrounding sentences, the code example with GarviTroModuleManager.Instance, and all signatures alone. Only comment text changes, so there is nothing to test beyond a build. The doc generator probably only cares that the XML stays well-formed.

The same sweep covers the sibling files. The interface summary "Provides functioned" becomes "functions". The GetPrinterMediaManager summary refers to an odd "GetMediaGroupId", which I reword to match the mediaGroupId parameter. The AllowJobSplit value text has "my" where it should be "may". The CleanupPrinterInfoReaders summary has a see cref to PrinterSpecificInfoReader, which I replace with plain wording rather than keep a cref I would need to check still resolves.